The two visibility converter classes used for the property rows are misspelled as "visiblility" (visiblilityConverter and visiblilityConverterOpp). The misspelling makes them hard to find by search and easy to mistype. They should be spelled "visibility" everywhere they are declared, documented and used, and the rows should show and hide exactly as they do now.

Right now the Text row binds its Visibility to currentIsLocalText through visiblilityConverter. The Text Path and Flight Type rows bind to the same flag through visiblilityConverterOpp, so they show when the Text row is hidden. Both classes derive from visibilityValueConverter, and that base class already spells the word correctly. So the typo exists only in these two class names, in the doc comment that names the first one, and in the comment in this view that describes the converters. The change is a straight rename. I am not adding aliases or keeping the old names, because two spellings living side by side would leave the confusion in place.

The declarations live in another file, and it changes together with this one. Each reference here must switch in the same step or the build breaks. I still need to search the project, including any XAML resources, for other uses of the old names. Only names change, not behaviour. A test should check that the Text row and the two reversed rows still show and collapse in opposition when currentIsLocalText flips.